FindAllKeyFrames only finds a timeline's keyframe at the requested time when that keyframe is the timeline's last one. Keyframes sitting at the current time in the middle of a timeline are missed. Every timeline's frame at exactly the given time should be returned, whatever its position.

FindAllKeyFrames walks each keyframe timeline from its end toward its start. It yields the frame whose Time equals currentTime and stops, but it also stops as soon as it meets a frame whose Time is greater than currentTime. Scanning backwards, the later frames come first, so on any timeline with a frame after currentTime the loop quits on its first step. A match is found only when it is the last frame, which the summary comment itself admits.

Since the scan runs backward, the early exit has to fire on the first frame earlier than currentTime. Past that point the times only shrink, so an exact match can no longer appear. Flipping the comparison to less-than keeps the cheap early exit rather than dropping it for a full scan. I'm assuming KeyFrames is sorted by Time, which the reverse scan already depends on. I'll also rewrite the summary to describe the new stopping rule.

Tests should cover a match in the middle, at the first index, and at the last index. They should also check that nothing is yielded when the time falls between frames or before them all.